The UI view recognizer often fails to find the UI view that is actually open, so closing it does nothing. It should find the panel that matches the app's current UI view mode. It should also stop getting close events after it is destroyed.

Today the recognizer sets `_obj` by passing `name` straight to `GameObject.Find`. It then reads the `CloseUIView` in that object's children to close it. That name has no tie to which panel is really open in `_appState.UIViewMode`, so the wrong object, or no object, comes back. Each `CloseUIView` already carries its own `UIViewMode` and an optional `UIView` target. I'll go through the scene's `CloseUIView` components and pick the one whose mode bits are all set in `_appState.UIViewMode`. I skip `Clean`, since it would match every state. I then use the name of its `UIView`, or of its own GameObject if `UIView` is null. If more than one view matches, the last one the loop sees wins. That order is not under my control, which is probably fine while only one mode is active. If `name` ends up null or empty, `_obj` is set to null rather than calling `GameObject.Find` with it.

Separately, `OnDestroy` clears `_appState` but never removes the `"MageAppUIViewEvent.CloseUIView"` listener. A later broadcast could then reach `OnCloseUIView` on a destroyed recognizer whose `_appState` is null. I'll remove that listener there. A test should set a mode flag, check that the matching view's object is found, and check that `Clean` views are never picked.